On the occlusal dental chart list, the Add button does nothing, and confirming the lock popup only closes it without locking the chart. Users need Add to start a new chart and Save to lock the selected chart from the chosen date, then see the list refreshed.

Right now AddButton_Click in the occlusal list's code-behind has an empty body. SaveButton_Click only closes the popup, so the date picked in txtLockDate is thrown away and nothing is locked. An occlusal chart has no separate create flow, because it is drawn as part of its dental chart. So for Add I clear the form data, set the header to "Dental Chart" and load AddDentalChartViewModel. Making a standalone occlusal create screen would not fit how the data is kept.

For Save I cast DataContext to OcclusalDentalChartViewModel and call a new Lock(lockDate) on it. That method goes to the DentalChart List controller and uses the ID held in "LockRecordID", the same pattern as the bone and soft tissue list. The list refreshes through RefreshCommand with SearchAutoCompleteBox, and only when the result is Success. A null date is passed through as it is. A test should show that Lock returns Success for a saved chart once LockRecordID is set.